When chaining panels in the puzzle, the chain is not split back apart at the right moment: the separation of the panel two steps back is skipped on the first eligible step. Also, ATTACK and PRIZE panels play each other's sound. Both should behave correctly so chaining looks and sounds right.

In PuzzleUserController, the loop that separates panels calls mBoard.SeparatePanels on mChainPanel[i - 2] and mChainPanel[i - 1], then clears mChainPanel[i - 1]. It only runs when HAS_MINIMUM_CHAIN < i. That strict comparison skips the case where i equals HAS_MINIMUM_CHAIN, so the first eligible pair stays linked. I want the separation to include that boundary index, so the condition should be inclusive. I should check that HAS_MINIMUM_CHAIN is at least 2, so that i - 2 never goes negative at the new lower bound. A test should pin down that the pair is separated when i equals the constant.

The sound switch is simply crossed. ATTACK plays "PuzzleBall_Draft" and PRIZE plays "PuzzleBall_Attack". Swapping the two names gives each type its matching clip. COIN and SPCEICAL stay as they are.